The game tests each undo their own side effects by hand: a try/finally that puts config fields back, clears unlocked boosters and power-ups, snapshots and restores the player's profile, reloads the city order, invalidates city configs, and closes screens. This is repetitive and easy to get wrong, and it misses things. In the booster test, the shovel count and other progress still leak into later tests, and clearing whole unlock lists can wipe state that existed before the test. Every test should start from the same clean profile, config and world, with no per-test bookkeeping, so tests can run in any order.

Right now the booster test fills in any of the four booster packs' Quantities and Prices fields on Game.Config that are null, then unlocks and selects boosters. It unlocks the shovel and sets its count to 2, then plays a level inside a bundle. After that it sits in a finally block that sets those pack fields back to null, clears Progress.UnlockedBoosters and Progress.UnlockedPowerUps entirely, and calls CityConfig.Invalidate. The body also ends with screen.Close(). The other tests I am touching follow the same pattern in different forms. One uses MapRewardsTests.ProgressKept, which serialises the profile with YuzuWrapper and reads it back on dispose. The map tests wrap Played, CityOrder and a small Restore class around each case. The leave-level test also removes the map dialogs and disposes the widgets it created.

The trouble is that each test decides for itself what counts as "its" state, and each gets it partly wrong. The booster cleanup never restores the shovel count. It clears the unlock lists wholesale instead of putting back what was there. Any other field the level touches, such as lives, coins or tutorial flags, is not reset at all. ProgressKept is more thorough for the profile, but it ignores config. Every new test has to remember to use it. A test that throws halfway can still leave dialogs or widgets in the world that the next test trips over.

I would rather do the restoring once, in the shared runner that every test already goes through. Game.Play is the natural place: it can snapshot the profile and config before the body and put both back afterwards. It can invalidate CityConfig and tear down whatever dialogs and nodes the body left behind, whether the body passed or failed. I am not extending ProgressKept to cover config and the world. That would keep the opt-in problem and the nested using blocks. A single place cannot be forgotten, and the tests shrink to what they actually check. That still needs me to confirm in the runner that config is restored to its loaded state and not just reloaded from disk in a way that drops values set elsewhere.

With that in place, this test keeps its setup. It still fills in the null pack fields, unlocks the shovel and sets its count. It drops the progress local, the try/finally and the closing screen.Close(). The CityConfig.Invalidate at the top of the bundle stays, because the level pool is swapped in by the bundle and the city config must be rebuilt for it. In the other files, ProgressKept, Restore and CityOrder go away. Played becomes a plain void helper, and the leave-level test stops disposing map widgets by hand.

The edge cases are about ordering and failure. The runner's restore has to run even when an assertion throws midway, with a dialog or a half-loaded level still open. It has to handle state that was changed through static config objects as well as through the profile. Anything cached from the modified config, such as city configs or loaded scenes, must not survive into the next test. The map scene cache probably deserves a look, since the map tests load scenes the way the map does.

A test should pin that isolation directly. One case mutates the profile and config, for example by unlocking the shovel, setting its count and filling a pack field, and leaves a dialog open. A following case asserts that none of that is visible. The booster test itself should keep passing when run alone and when run after the map and leave-level tests.